Right now players never see a banner or an interstitial ad. Initialization only sets up rewarded ads and event subscriptions. Both ShowInterstetial and SetBannerActive do nothing. The banner should load at launch and show outside of play. It should hide during a run and come back after a crash. An interstitial should appear after every few deaths, at restart. Anyone who bought ad removal should see neither. Analytics should record loads, views and load failures.

Initialize sets up rewarded ads first, so they stay available after the ad-removal purchase. It then returns early when isAdsDeactivated is set, and otherwise only calls SubscribeToEvents. Nothing creates bannerView or interstitial. ShowInterstetial and SetBannerActive are empty bodies, so every caller's request is silently dropped. I'll call InitializeBanner and InitializeInterstetial after the deactivation check and before subscribing. That keeps the existing rule that purchasers get no banner or interstitial, and I'll update the comments in Initialize and NoAdsPurchased to match. Rather than sprinkling null checks at the call sites, I'll put the guards inside the two public methods.

SetBannerActive returns if bannerView is null. This matters because NoAdsPurchased calls SetBannerActive(false), and on a deactivated start the banner never exists. Otherwise it shows the banner and logs BannerAdsWatched, or hides it. ShowInterstetial returns when ads are off. Otherwise it increments currentAmountOfDeaths and only proceeds once the count reaches AMOUNT_OF_DEATHS_TO_SHOW_INTERSTETIAL, resetting the counter at that point. If the ad isn't loaded, it reports InterstetialAdsFailedToLoad instead of showing nothing. The reset happens before the load check, so a failed load still uses up that cycle. A test should launch and expect the banner loaded and shown, then hidden on start and shown again after a crash. It should also check that the first restart shows no interstitial and the second one does.